Publishing to MapGuide fails for a map that was added to a display model after that display model was first published. The publish lookup expects every map of an already-mapped display model to have an entry, so the new map's publish breaks instead of recording its MapDefinition resource id. A later-added map should publish normally and get its own entry, and the existing maps' entries should stay as they are.

In the publish listener, when the current display model already has a mapping, the update path reads the map's old resource id with `mapMapping[currentMapDMMapId].Value`. That indexer assumes the map was part of the first publish. A map added to the display model later, such as a new Signs map beside Roads, has no key, so the indexer probably throws before anything is written. I plan to switch to `TryGetValue` into a `KeyValuePair<string, string>`. On a miss the pair is default, so `oldMapResourceId` is null. That null needs checking against the code that follows: the case-insensitive "same resource id, skip the write-back" comparison must not treat null as a match, and the new entry has to be inserted rather than only updated. I prefer this to a separate "display model exists but map doesn't" branch because it keeps a single update path.

For the test I'm moving `streets` and `documents` from constructor locals to fields so a test can add a second `MapDocument` built on the same display model. The test publishes Roads to Library://Web, adds a Signs drawing and makes it the MdiActiveDocument, then publishes Signs to Library://Web. It asserts that Signs maps to Library://Web/Signs.MapDefinition and that the Roads entry still maps to Library://Web/Roads.MapDefinition.